FurnitureManager picks the item sprite's category by adding the raw number 41 to the item type. That hides which BuyDiamondWindow category is meant and drifts if the enum changes. The sprite lookup should name the category's actual meaning while resolving to the same sprites.

Right now FurnitureManager builds the category for BuyDiamondWindow.GetItemSpriteName as (itemType - 1) + 41 and casts the result to BuyDiamondWindow.Category. The comment says itemType 1 maps to 41 and itemType 2 to 42. A bare 41 gives no hint that it is the Category.Cat value. The event ranking code that checks presentCatId against 41 has the same magic number, so I'm replacing both with (int)BuyDiamondWindow.Category.Cat rather than adding a local constant that could drift away from the enum.

Behaviour stays the same only if Category.Cat really is 41, so I need to confirm the enum value before relying on it. The offset arithmetic, the SetActive check on itemNo != -1 and MakePixelPerfect are untouched. A test should check that itemType 1 and 2 still resolve to the same sprite names as before, and that an itemNo of -1 still hides the sprite.